When the update modal is open and another update check runs in the background, a failed check clears the update the modal is offering. A failed check here means the server is unreachable, returns a bad answer, or reports a version that is not newer. Clicking download then has nothing to fetch. A later check that finds nothing newer should leave the previously found update in place.

CheckForUpdatesAsync in UpdateManager works out a `newer` result, which stays null when the server cannot be reached or the answer is bad. It then assigns LatestUpdate = newer unconditionally. The existing comment says the assignment happens only once the answer is in, so an open modal keeps its update while the check is running. Once the check finishes, though, a null result still overwrites the update the modal is showing. The fix is to replace LatestUpdate only when `newer` is non-null, and to keep returning `newer != null`. Callers still learn whether this check found something, but a miss no longer erases an earlier find. I prefer this to keeping a separate copy in the modal, because the modal probably reads LatestUpdate directly, and keeping the state in one place is simpler. I'll update the comment to match.

The tests need new expectations. The same-or-older test currently asserts LatestUpdate is null. With this change LatestUpdate keeps the offered 1.2.0, so the test should assert that instead. The unreachable-server test should first run a successful check against a server offering 2.0.0. It should then point BaseUrl at an unreachable address and assert that the call returns false and that LatestUpdate is still 2.0.0.